The parameter of popFruitHanddler.Inst that selects how a spawned fruit's scores are set is named isDouble. It is really a TipeAddingScores choice with several cases, not a yes/no flag, so the name misleads anyone reading or calling the method. It should be named for what it holds, with no change in behaviour.

Inst takes a TipeAddingScores value and switches on it. The none case calls SetUpScores with 0, another case passes stockScores + 1, and any unknown value throws ArgumentOutOfRangeException. That exception currently carries "isDouble" as its parameter name. The name isDouble suggests a boolean, which is wrong for an enum with more than two cases. I will rename the parameter to scoresType. The switch and the exception's parameter-name string have to change with it, so the message stays consistent with the signature. I could rename the enum too, but that would spread much further. A parameter rename keeps the scope small.

Positional callers are unaffected. Any caller that uses the named argument isDouble: would break, so the other call sites still need a look. Behaviour stays the same: the early return at MaxFruitCount, the spawn position and each branch's scores are untouched. A test only needs to pin down that an invalid enum value throws ArgumentOutOfRangeException with ParamName "scoresType".